Several handlers in Form1 that switch the main tab page refer to the tab control as TabControl. The designer field for the main tab control is named Tab, so these references don't match the control. Selecting panels 3, 7, 8 and 9 should work through the real control, so the form compiles and navigation behaves again.

In this part of Form1, four places set or test the main tab control's SelectedIndex: the theme-switch block that redraws the chart when index 3 is active, and the SwitchToPanelSeven, SwitchToPanelEight and SwitchToPanelNine handlers. They all go through TabControl, but the main tab control's field is Tab. Other partial files of Form1, such as ResetTabsLayout and MoveTabToFront, are being moved to Tab in the same pass. TabControl2 and TabControl3 are separate controls and stay as they are.

The least risky fix is to rename the references rather than rename the designer field. Renaming the field would touch generated designer code and every other reference that already uses Tab. I keep the indices exactly as they are: 3, 7, 8 and 9. I also keep the Label37 reset and the Analysis.ModeRefresher.DrawChart call inside the index-3 check. Any leftover TabControl references elsewhere in the project probably need a search. A check should confirm that the form builds and that each handler lands on the intended page. It should also confirm that toggling the theme while page 3 is shown still redraws the chart.